The ASHA profile handling on Android no longer builds against the current Bluetooth foundation models. The high performance state and connection detail enum members it uses have been renamed, and `IDevice` is now ambiguous between the foundation device contract and the BLE plugin contract. The ASHA service should keep its behaviour exactly as before under the new vocabulary. It should still skip waiting while high performance mode is active, report connected when the ASHA profile is up, and report not connected while it waits for reconnection. That way the app compiles again and UI consumers see consistent ASHA status values.

Today AshaService compares `device.HighPerformanceState` against `HighPerformanceState.ActiveState`. It reports `ConnectionDetails.AslConnectedSuccessfully` once the profile's connection state is `ProfileState.Connected`. Inside the reconnection loop it writes `ConnectionDetails.WaitingForAslReconnection` on every pass. The models these come from are being reworked: `ActiveState` becomes `Active`, and the connection details get new names. The sibling LE Audio class and the GAP access code are being updated the same way, to `LeAudioConnected`, `LeAudioNotConnected`, `BluetoothDisabled` and `UpdatingConnectionConfiguration`. For ASHA the matching members are `AshaConnected` and `AshaNotConnected`. The file also imports both the foundation device namespace and `RENBEVIA.Plugin.BLE.Abstractions.Contracts`, so `IDevice` has to be pinned with a using alias to `RENBEVIA.Foundation.Bluetooth.Device.IDevice`.

I could fully qualify the type wherever `IDevice` appears. The alias is less noisy, though, and it matches what the other files use. I keep this a straight rename with no control-flow change. The early return when high performance is active stays. So does the bond-state `continue` that comes before the high performance check in the loop. The pattern also stays as it is: set the not-connected value each pass, then overwrite it with the connected value before `connecting` is cleared. The loop comment still names `AslConnectedSuccessfully`. I should probably update it to `AshaConnected` so it doesn't drift; the LE Audio file has the same stale wording.

Other code that still references the old enum names needs a look, for example UI mappers, tests and any iOS counterparts. Consumers that treated the waiting state as "reconnecting" should be checked, because the value now reads as "not connected". A test should pin down three things. First, when the profile reports connected, the device ends with `AshaConnected`. Second, while bonded and not yet connected, each loop pass sets `AshaNotConnected`. Third, an active high performance state returns without setting either value.